The test scene for the steering wheel is missing two things the real UI has. Nothing supplies the pressed-button input that the device LED layers read. The wheel's bench panel also does not exist, so there is no hardware-id dropdown, HID mode dropdown or text, serial number, firmware version, or reboot-on-set-hardware-id toggle. I need both in the scene so the new steering wheel panel tests can drive LEDs, pages and the bench controls the way the real UI does.

Today the builder adds the localized table entries, then builds the steering wheel and pedals panels. Within the wheel panel it creates the master mediator and calls OnAfterDeserialize by hand. Nothing registers a DeviceInputService, and the device LED layers read pressed buttons through it. So I add one before the panels are built, which probably means any component that looks the service up while being built will find it. I should still check how those layers resolve the service.

For the bench I add a SteeringWheelTestScript under settingsPanel. It could be a prefab, but this builder wires components by hand, and the script needs its serialized fields filled. So I create each child with the existing Add helper, parented to the bench's transform: dropdownHwId, dropdownHidDescType, textHidDescType, textSerialNumber, textFirmwareVersion and toggleRebootWheelOnSetHwId. If any field the script touches in Awake or Start stays unset, it will probably throw, so I need to check its other fields. The tests should cover the whole path: changing the hardware id with reboot on or off, the serial and firmware text updating from the simulated wheel, and the LEDs reacting to button presses through the input service.